The seismic load computation gives wrong numbers when floors have different heights, and it crashes on some roof setups. When the mass of a floor is summed, the upper half of the walls and supports on the floor above is sized with the current floor's height, not with the height of the floor above. The wall foot normal force takes its finishing load (Ausbaulast) for every floor above from the current floor's height. Also, if the top slab's material is not a roof slab material, the roof load code throws. Results should use each floor's own height, and a non-roof top slab should add no roof load.

Right now the floor mass step, for every floor except the top one, adds half of the next floor's walls and supports to the current floor. It loops over building.floors[floorIndex + 1].walls and .supports, but it sizes each of them with 0.5 * f.Height, where f is the current floor. This covers the wall self weight from Rohdichte, the wall Ausbaulast turned into tonnes, and the support mass. In the same way, the wall foot normal force loops over the floors above with fIt. Its self weight part already uses building.floors[fIt].Height, but its Ausbaulast part uses f.Height. A comment there even admits that this height is wrong for every floor above.

The cause is the same everywhere: the code takes the height of the loop's current floor when it needs the height of the floor that owns the element. For a building whose storeys all have the same height, the mistake does not show. As soon as one storey is taller or shorter than its neighbour, the masses and normal forces drift. That drift then feeds into the periods, the seismic forces and the wall checks. My fix is to take the height from the floor being iterated: building.floors[floorIndex + 1].Height in the mass sums and building.floors[fIt].Height in the Ausbaulast term. The 0.5 factor stays, because only the lower half of the storey above belongs to this floor's mass. I also drop the comment that described the old behaviour.

For the roof, both the support SurchargeFromRoof path (only when RoofLoadDistrMode is unitLoad) and NormalForceFootFromRoof cast the top slab material with "as MaterialSlab_roof" and then read its fields directly. Any other slab type gives null, so the code throws. I could reject such buildings before this point or force a roof material. But a top slab with no roof material really carries no roof build-up, so treating the roof load as zero is the plain reading. I use a null check that gives 0. In NormalForceFootFromRoof the conditional operator binds more loosely than the addition, so the whole sum falls under the non-null branch, and I don't need extra parentheses. I update the surcharge comment so it says a non-roof top slab adds no roof load.

Edge cases: the top floor has no floor above, so the floorIndex < building.floors.Count - 1 guard still skips the mass addition there. The fIt loop only reads heights of floors that exist. With equal storey heights every result should stay exactly the same, and that gives a good regression check. The rest of NormalForceFootFromRoof, such as spreading it by the wall's share of the ground floor area, stays as it is, so it simply spreads zero.

The same height and null-material mistakes probably exist in the sibling computations. The DIN 4149 code and the other computation code have the same floorIndex + 1 loops and the same roof casts, and they need the same correction so the standards stay consistent. Other places that take "as MaterialSlab_roof" and then dereference it still need a look.

A test should build two storeys with different heights and check the lower floor's WallWeightSum and supportMass. It should show that they scale with the upper storey's height, not the lower one's. Another test should check that a wall's NormalForceFootFromWalls sums the Ausbaulast with the height of each floor above. Finally, a building whose top slab uses a non-roof material should compute without throwing, with SurchargeFromRoof and NormalForceFootFromRoof both equal to zero.